In the shop command's dump of hidden catalog entries, the loop variable is called `space`, but each entry is really a prefab name. Rename it so the output code reads clearly and matches the priced-item lines just above it. Behavior and output stay the same.

The command first logs every priced catalog item with its `i.Prefab`. It then walks `ShopCatalog.Hidden` and logs each entry with a "hidden" tag and the reason from `ShopCatalog.HiddenWhy`, if there is one. The variable in that second loop is named `space`, which says nothing about what the strings are. They are used as keys into `HiddenWhy` and printed in the same column as the prefab in the item lines. So they are prefab names, and calling them `space` is confusing to anyone reading or extending the dump.

I'm calling it `prefab`, matching the `Prefab` field in the line above it. That keeps the two kinds of rows clearly about the same thing. The rename is local to the loop body. I have to update both uses, in the string building and in the `TryGetValue` call. The printed text, tab layout and empty-reason fallback stay identical, so there is nothing new to test beyond the command still building and producing the same log lines.